The entry point's command-line parameter is named `e`, which reads like an event argument and hides that it holds the program's startup arguments. The XML doc tag refers to `e` as well. The parameter should carry the conventional, self-explanatory name for a `Main` argument array, and the documentation should match it. Behaviour should stay exactly the same.

`Main` takes a `string[] e`. The code checks `e.Length > 0`. When the first element equals the point-of-sale marker string, it sets `obriTro.Data.SysCfg.m_bIsPos`. Otherwise it parses that element with `int.TryParse` into `processId`, and acts only when `processId > 0`. The one-letter name `e` is misleading, because in this codebase's WinForms context `e` usually means event args. The `<param>` doc tag also names `e`, so it has to change along with the parameter or the documentation drifts.

I'm renaming to `args` because it is the standard C# name for `Main`'s parameter, and every reader will recognize it. This is a pure rename inside `Main`. Every reference needs updating: the length check, the marker comparison, the `TryParse` call, and the doc comment. A parameter name on a private static `Main` is not visible to callers, so nothing elsewhere depends on it. I keep the marker string and the `processId` logic exactly as they are. A check that it still compiles and that both the POS-marker and numeric-PID paths still behave as before is enough.